The machine-info lookup always calls one fixed server address, so it can't be pointed at a test stub or another deployment without rebuilding. It should read the endpoint from an app setting named MachineInfoUrl and keep today's address as the default when that setting is absent.

Right now GetMachineInfo builds its request from a hard-coded servlet URL. It then appends "?sn=" plus the serial from DeviceID.GetPsn, and the psn argument is ignored. Because the base URL is fixed, I can't run tests against a stub server or try the example tool against another host. The smallest fix is to read ConfigurationManager.AppSettings["MachineInfoUrl"] and fall back to the existing literal when it is null or empty. That keeps current deployments working unchanged. I prefer this over adding a URL parameter, because callers and the existing signature stay as they are. The project probably also needs a reference to System.Configuration, which I still have to check.

Some edge cases follow from this. A value made only of whitespace counts as set, not empty. A configured URL that already has a query string would end up with a second "?". The tests should point the setting at a stub and check three things: a known serial returns the parsed type, an unknown serial surfaces the server's 404 as a WebException, and an unreadable serial yields a result starting with "error:". I'm also adding a machineinfo command to the example tool.